This sub-cell class no longer matches the table base API. Its owner reference still uses the old `Owner` name, its `Accept` override still takes the old cell visitor interface, and it still imports a utilities namespace it does not use. It should compile against the renamed members so the table library builds again.

The sub-cell constructor currently copies `parentCell.Owner` into `Owner` when a parent is given. `Accept` overrides a method that takes `ICellVisitor`. Elsewhere in the table base the same renames are under way. Row properties now get `OwnerTable` instead of `Owner`. The other cell type's `Accept` now takes `ITableVisitor`, so the base class signature has probably changed too. This override has to follow, or it no longer overrides anything. I am renaming in place, not adding a compatibility alias for `Owner`. Keeping two names would let callers drift apart. The `using ValdeVan.FluidTools.Util` import appears unused here, as in the sibling files, so I drop it.

The null-parent case stays as it is: with no parent cell, neither `Parent` nor `OwnerTable` is set. A test should check that a sub-cell built with a parent inherits the parent's `OwnerTable`. It should also check that `Accept` dispatches to the `ITableVisitor` overload for sub-cells. Other callers of the old `Owner` or `ICellVisitor` names still need a look.